When a couple's returns are linked and the user opens Tools > Password with reset ticked while text is still typed in the password boxes, the main return correctly loses its password but the spouse's return does not. A later Save As of the spouse then writes a file protected by the leftover typed text. The spouse should end up with the same password as the main return's file.

In the MainWindow password handler, a linked spouse return is written into the same new database with SaveAsToDb and closed with CloseDriverDb. After that its Password is set from _passText1.StringValue. The comment there assumes that text is empty when reset is chosen, but nothing clears the field. If the user types "xyz" and then ticks _passCheckReset, the main engine drops its password while the spouse engine is given "xyz". That is wrong twice over: the shared file now has no password, and the spouse's own Save As applies "xyz" to a file the user expects to open without one.

The spouse's data now lives in the file the main return just wrote, so the right value is whatever password that file actually carries. I'll set spouseEngine.Password from this.taxEngine.Password instead of reading the text field. That follows the main return in both the reset and the normal case, and I don't have to repeat the reset check here. Checking _passCheckReset again in this spot could drift from the rule the main engine uses. I'll also fix the comment.

The test builds a linked couple, sets "abc", then types "xyz" with reset ticked and confirms. It selects the spouse in the tree and does Save As. The saved file should then load through SavedReturn without a password and give SIN 193456787.